The children tests need more coverage. Today they do not check that the praise board at the nursery lists a friend's praise and pays out its reward. They also do not check the butler's prayer for a child, either when it is paid with crystals or when the player has too few crystals. The test class also leaves a log handler attached after each test and writes debug output to a temporary file. The tests should cover these flows through the game's own requests, clean up after themselves, and get past the tips that new ranks bring up.

Right now the test class hooks `Application.logMessageReceived` with an anonymous lambda in its constructor. The lambda records every "=> " request line with the host stripped. It also appends errors, exceptions and requests to a file in /tmp, which was clearly only ever for debugging. Because the handler is anonymous, it can never be unsubscribed. Each test instance therefore leaves a live handler behind, and later tests' log messages land in lists that belong to disposed instances. I'll turn the handler into a named method, `OnRequest`, and drop the file write. I'll also implement `System.IDisposable` explicitly so the handler is removed, and then call the base `Dispose()` so the scene teardown still runs. The comment describing the logged form should show the host-free form that actually ends up in the list.

The nursery test now has to reach the praise board. The board only shows from rank 6 on, so the served user needs rank 6 with matching rank points. It also needs the "MaidAppeared" supplemental tutorial so the maid's intro doesn't interrupt. Its experience has to be low enough that the report and the praise together don't push it to level 5, because a level-up would add a cut-in the test isn't expecting. I'll build this with `ServedUser` around a direct `StartScene("Ingame")` rather than `ReadyIngame()`. Reaching rank 6 makes the game show tips for the ranks reached, so the wait has to close tips as it goes, using `PastTips`, until the controller is loaded and the visitor count is 1.

For the same reason, `TapThroughCutins` should run on `PastTips` instead of `RunUntil`. A tip can appear in the middle of a cut-in sequence, and plain `RunUntil` would just time out on it. I need to check that `PastTips` keeps the same signature of a condition plus a description, so the change stays a simple swap.

After the tutor step, the praise flow goes like this: tap the board, wait for an unreceived item, bulk-receive, wait for the reward list, then receive. The test should pin three things: the request to `receive_reward` with summary id 301, the intelligence of avatar 3 going up by exactly one, and no exceptions. Capturing intelligence before the tap keeps the assertion independent of whatever the fixture's starting value is.

For the prayer, a shared helper taps the butler and waits past tips until all five menu buttons exist. It then picks the button whose name ends in the zero-padded `ConceptionPray` index and chooses the Arthur couple. With enough crystals, confirming should post to `/api/avatars/2/children?crystal=10`, take ten crystals off, and bring baby 313 into existence. With only 5 crystals, confirming should open the crystal charge window, send no children request, and leave the crystal count at 5. The server fixtures need a children endpoint that returns avatar 313, and praise summary 301 with an intelligence reward, so those fixtures also have to change.

In the retire test, the retiree moves from Beatrice to Edmund, avatar 401. Beatrice is needed as Arthur's wife for the prayer, and the couple listing depends on her staying in the fixture. Edmund is probably a new member added to the served data, and the expected retire request and the avoided lookup have to follow him. The checks on the confirmation window, nine skill items and eighteen stars, assume Edmund's retirement changes the same skills, so I should confirm that against the fixture.